The web API client has two problems. When a server keeps redirecting between the same addresses, the client follows the redirects forever instead of stopping. Separately, the client always disposes its message handler along with itself, even when the caller supplied that handler and still needs it afterwards. Redirect loops should end, and a handler the caller owns should stay usable after the client is disposed.

The constructor tracks ownership in `_httpMessageHandlerIsOwned`: it is set false when the caller passes in a handler. But `new HttpClient(_httpMessageHandler)` uses the overload that always disposes the handler, so that flag never reaches the client. Passing it as the `disposeHandler` argument lets the `HttpClient` dispose only the handlers it created. Disposal code elsewhere in the class probably also acts on this flag. That still needs a look, so an owned handler is not disposed twice or left undisposed.

In the send loop, any 3xx status between `MovedPermanently` and `TemporaryRedirect` with a `Location` header sets `absoluteUri` to that location and tries again. Nothing caps this, so A→B→A never ends. I'll seed a `HashSet<Uri>` with the starting URI and follow a redirect only when `Add` succeeds. That cuts cycles of any length, not just direct self-redirects, and a fixed hop limit would be an arbitrary number. When a location repeats, the redirect is not followed; the branch for a missing `Location` probably handles that case, which is worth confirming. Relative `Location` values compare as written, so they may not match absolute ones. Tests should cover a two-URI cycle that terminates, a normal single redirect that still succeeds, and a caller-supplied handler that stays usable after the client is disposed.